When Open on a BasicEPCReader fails the handshake, or the TCP connect itself fails, the connection it created is left behind. A later Open on the same reader should work. A failed Open must clean up the connection it made and report the handshake failure.

Right now the protocol switch builds a TCPReaderConnection and calls conn.open() right there, and then handshake runs. If the handshake returns false, nothing in the lines I have closes the socket or clears conn. If open() or handshake throws, conn also stays set. The reader probably still looks connected, or holds a half-open connection that gets in the way of the next Open. I want the switch only to construct the connection. I'll move open() and handshake into a try block, with a finally that runs when hs is not true. It captures conn in a local, sets the field to null, then closes the local. Nulling the field before close() means that even if close() throws, the reader is not left pointing at a dead connection.

I put the cleanup in a finally, not in the `if (hs)` else branch, so that exceptions from open() or handshake take the same path. The hs == true path goes on unchanged into queue and processor setup. A test should start a loopback TcpListener that replies with a wrong handshake string. Open to it must throw BasicReaderException with BEX_READER_HANDSHAKE_FAILED, and then a normal Open on the same reader must succeed and answer PING.